When the server replays a battle check from start to finish, it ignores anything the player did during the fight. It only knows the team, the enemy team, the fill data, the seed and the tactics. Any battle where the player acted mid-fight therefore plays out differently on the server than on the client, so the check's result cannot be trusted. Let a check take the player's recorded inputs under "inputs" and carry each one out at the frame it happened. Also keep those inputs with the battle's log so a stored report shows what the player did.

Today Start reads team, eteam, fill, seed and tactics from the args. It sets BattleInfo up, builds both teams, and then loops frame by frame: FightComponent.Update, then RunUpdateActions, then CheckOver, until the battle is over. Nothing the player does is ever fed into that loop. A client battle where the player acted part-way through cannot be reproduced, and the check's outcome diverges.

I'll read the inputs as a string list, turn each entry into an ABattleInput with ABattleInput.Deserialize, and drop any entry that comes back null. Each kept input gets this field as its BattleField and goes into a list on the field. I'll also put the raw strings into FillLogDb under "inputs", so the saved report carries them. Handing inputs to the report code separately would be a second path that can drift out of step; this way they travel with the log. Each frame, before FightComponent.Update, a pass runs every input whose Frame is at or below FrameTimer.Frame, in list order, and removes it as it goes. Using at-or-below rather than an exact frame match means an input whose frame was skipped, or one set before the first update, still runs instead of being lost. The pass stops as soon as IsOver is set, so an input never fires into a finished battle. Each execution writes a log line through BattleInfo.AddLog with the type, the frame and whether Execute succeeded. Inputs left when the battle ends are simply never run. The list is cleared in the cleanup path, next to m_UpdateActions.

Deserialize and Execute on the input types still need a look to confirm that they match the client's format. A test should pin down four things. An input at frame N takes effect before that frame's update. A late or early frame still runs once. Bad strings are skipped. A check without "inputs" behaves exactly as it does now.